In TitAdr's comparison method, the local that holds the unboxed argument is named `tmo`. The name says nothing, and it sits right next to `tmp`, so the code is hard to read and easy to misread. It should get a clear name, with behaviour unchanged.

The comparison casts `pOther` to `TitAdr` and stores it in a local called `tmo`. It then compares `Part1`, `Part2` and `Part3` in order and returns the first result that is not zero, or the `Part3` result at the end. The name `tmo` is unclear, and it differs from the `tmp` holding each intermediate result by a single letter. A reader can easily confuse the two when scanning lines like `Part2.CompareTo(tmo.Part2)`. Renaming it to `other` matches the parameter `pOther` and states its role.

This is a rename only and stays local to the method. The cast, the order of the comparisons and the early returns stay as they are. So do the documented `InvalidCastException` for a different type and `NullReferenceException` for null. I also leave `tmp` alone, because once `tmo` is gone the one-letter clash no longer exists. No other code should depend on a local name. Existing tests of ordering, such as (1, 9, 9) sorting before (2, 0, 0), should pass unchanged.